The marketplace order import in ObroTia.ModulEticaret has several faults. If an order fails partway, its header stays in the ERP with missing or no lines. Amounts that arrive with a dot as the decimal separator are read at the wrong scale. Cancelled orders do not keep their cancelled status. The currency branch of the marketplace transfer entry does not run. Customer first names lose any word that repeats the surname. Mixed-box stock counts partial boxes as available. I want failed orders to leave no trace, amounts to parse correctly, statuses to be saved, and mixed-box stock to count only whole boxes.

The importer saves the `Siparisler` header with `db.SaveChanges()` before it writes any lines, so that `SiparisId` is available to them. Any later exception, such as the division by zero the comments warn about when a quantity is 0, lands in the outer catch, which only calls `LogYaz`. The header and whatever lines were already saved stay in the database as a half order. A transaction would be the textbook fix, but this loop reuses one context and saves several times. The smallest honest fix is to remember the header I just added and undo it in the catch: remove the tracked detail rows for that `SiparisId` from `db.SiparisDetaylari.Local`, remove the header, and save. I wrap the cleanup in its own try so a second failure cannot hide the original log message. I clear the reference once the line phase is done, before the marketplace transfer section. The order is complete at that point, and a failure while writing the transfer entry should be logged without deleting a valid order. Because I read from `Local`, only detail rows the context is tracking get removed. I expect that covers rows created in this pass, but I still need to confirm that no lines are written through another path.

The amounts are parsed with `Convert.ToDecimal` on the raw `KdvTutar` and `ToplamTutar` strings. Under a Turkish culture the dot is a group separator, so a value like "12.50" parses as 1250. The net amount and the unit price built from those two values are then wrong by orders of magnitude. I replace '.' with ',' before converting, in both the mixed-box head row and the plain product row, because they use the same calculation. This assumes the marketplace sends a dot as the decimal mark and no thousands grouping. A value such as "1.234,56" would fail to convert after the swap and fall into the catch, which is an accepted tradeoff now that the catch cleans up the order.

The name split for individual customers compares each word with the last word and skips it if they match. The comment says every word except the last goes into `SahisAdi`. A name whose earlier word equals the surname loses that word, and "Ali Ali" ends up with an empty first name. Taking every word except the last by position matches the documented intent exactly.

In the transfer section, `pazaryer.DovizTuru` is never assigned before the `if (pazaryer.DovizTuru == 1)` check, so that branch probably never runs. I set it to 1 explicitly. In the cancellation branch, `Durumu = 1` is set and logged but never saved, so the cancelled status is lost. I add a `SaveChanges` there.

For mixed-box stock, each component's main-unit stock divided by `AnaMiktari` gives a fractional number of boxes. Probably the minimum across components is taken later, so a fraction can advertise a box that cannot be assembled. I apply `Math.Floor` to each ratio, in both places the pattern appears.

Tests should check these cases. A failure after the header is saved, for example a line with quantity 0, must leave no `Siparisler` or `SiparisDetaylari` rows behind. A failure in the transfer section must leave the order in place. "12.50" must parse as 12.5. "A B A" must give first name "AB" and surname "A". A cancelled order must keep `Durumu` 1 after a reload. A component holding 2.5 boxes' worth of stock must contribute 2.